The trial balance puts a finance voucher's payee on the wrong side. A 250 voucher shows the payee (Anna) with a 250 debit, while account_balance holds -250 for the same account. The trial balance has to agree with the stored balance, so that the payee side is credited and report totals match the ledger.

Today the acctransaction branch of the report union selects AccountDr for the debit row (k = 0) and AccountCr for the credit row. The voucher stores the payee in AccountDr, and account_balance treats that side as the credited one, giving -250. The report and the ledger therefore disagree. I swap which account each k row takes: AccountCr on the debit leg and AccountDr on the credit leg. The amounts stay where they are. The other choice is to rewrite how vouchers save or how account_balance posts, but that would ripple through every screen that reads those tables. The report is the odd one out, so it is the thing to fix.

The test needs new expectations. With the opening included, the row becomes Anna|100|0|250, and without it Anna|0|0|250. When the report starts from 2019-01-01, the opening is a period debit, so the row reads Anna|0|100|250. I also assert that current_balance for the account is -250, so the test pins the agreement with account_balance instead of just the raw numbers. The comment that cites FinanceVoucherTests as its reason for the debit side needs rewording, and it is probably worth checking that that file does not assert the old side.